Two lobby tests are out of step with what a player actually sees. A freshly founded account now gets the season news on its own after the attendance popup closes, and the news cover the sponsor choice, so the founding test stalls waiting for sponsors. The World Nations Cup line-up test puts players into the nation's team straight through the world, so the real way a coach picks players is never tested. The tests should follow the real screens: read the news before picking a sponsor, and choose and confirm national players through the line-up UI. They should also cover backing out of an unconfirmed pick.

Right now, the founding test confirms the team, waits for the attendance popup, closes it with btn_Close, and then expects the sponsor list (Item) within 20 seconds. An account that has not read the season news gets them opened automatically at the lobby. So after the attendance popup the SeasonInfo screen comes up, and the sponsor item either never shows or stays behind it. The test has to read the news to the end before going on. Another test already does exactly this when it checks that the news open at login. It waits for obj_Begin, then for each of five pages waits until SeasonInfoUI.IsAnimation is false and clicks btn_Next, then waits for the screen to go. Rather than copy that loop a third time (the sponsor flow in the news tests needs it too), I'll move it into StartFixture as ReadSeasonNews and call it from all three places. The step then only needs to change in one place if the news gain or lose a page.

In this file the call goes right after the attendance close and before the wait for Item, and the comment should now mention the news. The wait for Item itself stays as it is.

The cup test is the bigger change. It currently calls world.TakeNationalPlayers(3041, …) under a lock before opening the hub, and then only checks that the line-up reads 2/50 with the right title. That proves the line-up displays what the server holds, but not that a coach can choose anyone. I'd rather drive the whole path. Open the hub and the line-up, and assert the title and "0/50" together, so we know we start empty. Switch to the SelectPlayer tab of obj_WncTopNavi and wait for the search results list under obj_WncSelectPlayer. Select ReusableItem_00000 and ReusableItem_00001, press btn_OK, and answer Yes on pfb_Popup_Alert. Waiting for the second row before clicking the first keeps the list from still filling in under us. A short player.Wait(1) after the tab switch gives the list time to settle.

After Yes, I assert on the server side, world.NationalPlayers(3041).Count() == 2, with a wait, because the take goes out as a request. Then I go back to the Players tab and wait for "2/50". Checking both the world and the label tells a failed request apart from a stale display. The failure message dumps LineUp so a missing button is easy to diagnose.

The edge case worth pinning is leaving with an unconfirmed choice. I'll select one more row and press btn_Back. The alert must appear, and answering btn_No should close the line-up back to the hub (btn_PlayerList visible) without taking him. The count in the world must still be 2. The comment should say that No leaves him out, so a later change to what No means is caught here. The setup that moves the coach-betting period's m_dateEnd, and the bid-screen checks that follow, stay as they are. They now rely on players taken through the UI instead of seeded ones.

I'll check that row indices 00000 and 00001 in the search result are stable players of nation 3041 in the fixture data. I'll also check that, after the first confirm, row 00000 on the second visit is someone not yet taken. If the search still lists taken players, that row might be one of them, and the "stays 2" check would pass for the wrong reason. That still needs a look in the select-player list code.